The upgrade code is full of bare timing and threshold numbers. These include sleeps of 250, 500 and 1000 ms, the 3000 battery-voltage cutoff, timer intervals, the 39-second USB wait and the progress step sizes. They are copied across several files, so tuning a delay or the battery limit means hunting down every copy. Each value should be defined once under a meaningful name, with behaviour staying exactly as it is.

In this file, the battery check sleeps 1000 ms after sending "feinfo" and treats anything above 3000 as an acceptable voltage. A missing battv reply leaves voltage at 0, so it counts as low. The version query polls with 250 ms sleeps for up to 20 reads, waiting for "Information" and then reading the remaining data. The same 250/500/1000 sleeps show up again in the form load handlers, in the file-copy paths and in the USB worker. So do the 1000 ms timer intervals, the 39-iteration post-dismount loop with its every-fourth-second progress report, and the USB progress step of 6. These are really one shared set of timing values, but nothing says so.

I'll add named members to the existing Constants namespace and alias Constants.Constant here, the same way Lantek and HandsetType are already aliased. The named members are OneSecond, QtrSecond, HalfSecond, UpgradeBatteryThreshold, ProgressTaskInterval, WaitForUSBFileTransfer, ProgressUpdateInterval and USBProgressStep. The values must match exactly. The comparison stays strictly greater-than, and the retry limit of 20 is probably fine left as a literal for now. The USB loop still has to report 91 through 99, which depends on the divisor staying 4. A test should pin down the constant values and that progress sequence.